The client posts every request to a development server address that is fixed in the code, so the host cannot point it at the game server it actually runs. Requests that carry a nested structure, such as param, do not come through, because the request JSON is read as a flat string map. Reused requests also seem to carry form fields from earlier sends. The server address should be settable by the host, every top-level entry should reach the server, and each send should carry only its own fields.

Today NETWORK_URL is a private const, so no outside setting can change where requests go. The send path deserializes strData_ with JsonReader into a Dictionary<string, string> and adds each non-null entry as a form field. A nested value such as param is not a string, so that read probably fails or mangles the entry. Separately, GetHttpRequest hands back a pooled request from _listAvailableRequest and resets only the Uri, while its own comment says just the URI and the redirect/download counters are reset. The form fields of the previous send stay on the object, so a new send could post stale fields next to its own.

I am making NETWORK_URL a public static string, which the host can assign before anything is sent. I prefer this to a constructor argument or a config read inside this class because it keeps every call site the same, and I give it a local default. For the payload I read a Dictionary<string, object> and add each value's ToString(), skipping nulls as before. I still need to confirm what JsonReader returns for a nested map and for numbers and booleans, so that ToString yields JSON text for param and plain text for scalars, not a type name or culture-dependent formatting. For reuse I call ClearForm() right after resetting the Uri and update the method comment to say the form fields are reset too.

Tests should check that a request taken from the pool and sent twice posts only the second call's fields, that param arrives as parseable JSON, that null entries are still dropped, and that requests go to the URL set at runtime.